The crawl tests decide that a run is over in different ways. The basic start helper only checks that processing has stopped, while the stop and run-limit tests also wait for the stop notice to disappear. Each test carries its own copy with its own timeout, and some never wait for fetched pages to drain. All tests should share one reliable end-of-run check, so they stop flaking and drifting apart.

Today `Start` treats a run as finished once `GetProcess` returns false. It then waits for `tupleQueue` to empty and sleeps for 1500 ms. The registration-limit loop uses a stricter condition, evaluated through `host.Do`, that also needs `lblProcessingText` to be hidden. That loop gives it 60 seconds, sleeps, and never checks `tupleQueue`. The stop test in the other test class pastes the same strict condition again, adds the queue check and the sleep, and pulls in `System.Threading` only for that sleep. So `Start` can move on while the stop notice is still on screen. The limit test can move on while fetched pages are still being processed. And the copies keep drifting apart.

I will pull the strict version into one internal static helper on `CrawlTests` so the other class can call it. It checks that `GetProcess` is false and the label is hidden, with a 120-second timeout and a "run not over" message. Then it waits up to 30 seconds for `tupleQueue` to empty and sleeps. `Start`, the limit loop and the stop test will all call it, which makes the other file's `System.Threading` import unused. The longer timeout for the limit test is deliberate. The stop test must still call `StopThread` after the helper, because late pages reopen LinksProcessed.dat. Separately, I am dropping the unused `intTmpKeyword` local in the crawler loop.